The torrent list and the single-torrent page have no end-to-end tests. That leaves sorting, status grouping, refresh, pause and resume, remove and delete, and file selection unchecked. One bug already shows this. Saving file changes on a torrent where every file is still wanted marks all of its files unwanted on the server. I want tests covering these screens, and that save to leave the files as they are.

The shared test base can already save a client through the UI and wait for messages. New list and page tests would all repeat the same steps, so I'm putting them in the base. One helper saves the client, selects server 0 and waits until the page state reads "NotSyncing". One reads a named ListBox's ItemsSource as a Torrent array. One waits until the current page is a given type. The last opens a torrent from ddlTorrentList. It finds the torrent by id rather than by how it was added, because the list is sorted by name. If the id is missing, FindIndex gives -1 and the select goes wrong, so the helper asserts that a TorrentPage is shown afterwards. The base also needs usings for System.Windows.Controls and TransmissionWebLib7.Data.

For the file bug, the save builds the indexes of unwanted files and always sends MarkFilesAsUnwanted. When that list is empty, the "files-unwanted" request evidently marks every file unwanted. The fix is to skip the call when nothing is unwanted and just go back. A test should cover both cases. Unchecking one file must leave true,false on the daemon, and saving untouched must leave true,true.